The level tests do not check two behaviours. After the extra mana pickup is collected, World1_3 should show its emptied marker instead of Mana_4 again. Moving between the time levels should not restart the World 2 theme. Both need to be pinned down so they cannot regress.

The save-state test already checks that chests and mana pickups show their collected form once the matching save flag is set, for example ChestFull against ChestEmpty and Mana_2 against Mana_3. The extra mana pickup in World1_3 has no such check. I set the "ExtraMana" bool through SaveData, reload World1_3, and assert that "ExtraManaEmpty" is shown and "Mana_4" is not. I will probably need to look at the level scripts to confirm that the empty marker really depends on that key. Doing this at the end of the existing test reuses its setup, so I don't need a new fixture.

The music test counts "Sound: World_X_Theme" lines. Its current path leaves the World 2 theme counted once. I then load TimeLevel_3 followed by TimeLevel_4 and expect the total to be exactly two. That means entering the time levels plays the theme once and the next time level does not start it again. The check must come before the MainMenu load, where PlayMainTheme is torn down.